ImportReport in the report import service is hard to read and review because its local variables have misleading names. The incoming report is called "charge", the stored report is called "chg", and the preserved stored id is called "firstId". None of these says what the variable holds, and "charge" suggests a different domain entity. I want the method's locals named after what they represent: the imported report, the existing stored report, and the existing report's id. Import behaviour must stay exactly the same, since the only goal is that the next person can follow the id-reconciliation logic.

ImportReport converts the DTO into a domain entity and then looks up a stored report whose trimmed, lower-cased Code matches the DTO's. If nothing matches, it takes the imported entity as is and zeroes its Id, plus the Id and ReportId of every ReportParameter, so the repository inserts everything as new rows. If a match exists, it walks the imported parameters and uses SingleOrDefault on CompareValue of Parameter to find a stored counterpart. Per the comments there, an unmatched parameter gets id 0 and a matched one keeps the stored id. It then replaces the stored graph with the imported one, restores the stored report Id, and repoints each parameter's ReportId at it. Finally it calls Add when Id is 0 and Modify otherwise, saves through the unit of work, and writes the Crystal file with SaveReportFile.

Nothing here is broken. The problem is readability. The names "charge" and "chg" look carried over from similar charge-import code, and "firstId" hints at an ordering that does not exist. A reader has to trace every assignment to learn which variable is the incoming report and which is the stored one. In a method whose whole point is reconciling those two graphs, that confusion is expensive. I will rename them to importedReport, existingReport and existingReportId and touch nothing else.

The code itself suggests a tidier design. Once the variable is reassigned, "existingReport" actually holds the imported graph carrying the stored id, so a separate "reportToSave" variable would be more precise. I am keeping the reassignment anyway so that this stays a pure rename, with no change to control flow or to which object reaches Add, Modify and SaveReportFile. That restructuring can come later on its own. The comments already describe the two branches in neutral terms, so they need no edits. Since the variables are locals, no other file is affected, but I still want to search for any similarly named helpers or logging that echo the old names.

Existing tests of this method should pass unchanged, and that is the check that the rename is faithful. They should pin down the following. A report with a new Code is added, with the report and all its parameters carrying id 0. A report whose Code matches an existing one, ignoring case and surrounding whitespace, is modified under the stored report id, with every parameter's ReportId set to that id. Matched parameters keep their stored ids and unmatched ones get 0. The save happens before the file is written.